The TCP client that talks to the device has two faults. StartClient reports success even when the connection is refused, because a refused connect also finishes within the timeout. Receive also mangles any reply byte above 0x7F, so callers get '?' where the device sent real data. Both should be fixed: a refused connection should return false, and replies should come back byte-for-byte as sent.

Right now StartClient returns true whenever the connect completes within the timeout. A refused connect also completes it, and the failure is only logged in ConnectCallback, so callers think they are connected. Rather than carrying the error out of the callback, I can return client.Connected at that point. A refused socket is never connected, so this gives the right answer with no new state. On the receive side, ReceiveCallback decodes each chunk with Encoding.ASCII, and Receive re-encodes the string as UTF-8. Any high byte is lost at the ASCII step and comes back as '?'. Switching both sides to UTF-8 would still break, because a chunk boundary can split a multi-byte sequence and stray bytes are not valid UTF-8. ISO-8859-1 (code page 28591) maps each byte to exactly one char, so decoding and encoding with it is lossless whatever the chunking. The end-of-transmission check still looks at the raw buffer for byte 4, so that logic is untouched.

For tests, I am adding 0xC3 and 0xB3 to the existing reply frame and renaming that test to say the bytes come back intact. The current Assert.Equal comparison then catches any lossy encoding. A second test binds a listener to get a free port, stops it, and asserts that StartClient to that port on 127.0.0.1 returns false.